When the Timeout field is cleared, the page model throws. Emptying the value, or having an empty opening or closing time limit, makes the parse fail. Users need to be able to clear or edit the Timeout field without a crash, and an empty timeout should simply be stored as empty.

The Timeout setter compares MaximumOpeningTimeLimit and MaximumClosingTimeLimit against the new value with float.Parse on both sides. When either is higher, the setter clamps that limit down to the new value. It then stores value divided by 1000, formatted "0", into sscParamClass.Timeout. If a user deletes the text, value is an empty string and float.Parse throws. An empty limit field throws the same way. The early return above probably covers some other case, but it does not cover these.

I'll guard each comparison so the limit is clamped only when both strings are non-empty. When value is empty, I'll store an empty string in SetValue rather than parsing it. I'm choosing guards over float.TryParse because an empty field is the case that actually happens. Non-numeric input, such as "abc", would still throw, and that probably deserves a look later. A test should set Timeout to "" with limits both set and unset and confirm there is no exception and that Timeout ends up empty. It should also confirm that a numeric value still clamps a larger limit.